When an install asks for a start menu shortcut, no shortcut appears unless the "Velrazo" group folder under the Start menu already exists. On a fresh machine the step fails, even though the desktop shortcut works. The start menu shortcut should be created reliably and should point at the installed executable. The install test should verify this and clean up after itself.

The shortcut-saving code builds a path of the form StartMenu\groupName\name.lnk and hands it to WshShell. Its comment says outright that it does not create the group folder. When the folder is missing, Save fails and reports false, which is probably why the install test only checks for the "Create start menu shortcut..." prefix and not a trailing "Ok". I plan to create the parent directory of the link path before saving. Directory.CreateDirectory does nothing if the folder is already there, so no existence check is needed. I also need to update the comment to say the group is created when missing. There is a separate comment in the UI code about which commands pass the updater type, and it should list Install alongside Check and Update.

The test should assert "Create start menu shortcut...Ok\n". It should also read the .lnk in the Velrazo group and confirm it has a TargetPath to the installed AppName.exe, matching the desktop check. Because this writes into the real Start menu, Dispose must delete our .lnk. It should then delete the group directory only when it is empty, so any other Velrazo shortcuts on the machine are kept. Dispose should only touch the group if it exists. I'll expose the group path as a small property so the test and the cleanup use the same location.